The task-tracking script that drives the in-level task icons and hints is hard to read. It uses throwaway names like `ti`, `th1`, `ppc_go` and `ppc_sc`, and it copies `task_id` into an extra local `i` in several methods for no reason. `ShowIcons` also fetches a `TaskIcon` from the first icon before the loop and then never uses it. This is part of a wider naming cleanup across the game scripts. The wanted result is clearer local names and no redundant locals or lookups, with exactly the same behaviour in game.

The class keeps arrays of task icon and hint GameObjects and a `task_progress` array in which 0 means completed, 1 means normal and 2 means failed. `TaskCompleted`, `TaskFailed`, `ResetTask` and `UpdateDescription` each declare `int i = task_id;` and then index `_task_icons[i]`. That alias adds nothing. `TaskCompleted` finds "Pop Ups Controller" and plays the "task-complete" clip through variables called `ppc_go` and `ppc_sc`, which a reader has to decode. In the hint-showing method, the hint that gets tweened is held in `th1`, which sits awkwardly next to the loop's `th`.

`ShowIcons` is the one place with real extra work. It sets `ti` from `_task_icons[0]` before the loop, and the loop overwrites it every time before using it. If the level has no tasks, the value is never read. Declaring `ti` without a value removes a pointless `GetComponent` call. It also removes an implicit assumption that index 0 exists and carries a `TaskIcon`. That is a slight behaviour change only in an odd case: if `_task_icons` were empty or element 0 were null, the old code would have thrown and the new code will not. I'm fine with that.

I'll rename `ppc_go`/`ppc_sc` to `pop_ups_controller_go`/`pop_ups_controller`. I'll rename `th1` to `task_hint`, which won't clash with the loop-scoped `th`. I'll index `_task_icons[task_id]` directly and drop the `i` aliases. I'm keeping the `GameObject.Find` call and its null-unsafe `GetComponent` chain as they are. Changing those would move from renaming into refactoring, and this pass is meant to match the renames in the other scripts (`PointsMultiplier`, `ExitGame`, `TaskPanel` and others), not to change control flow. The progress-state checks and assignments stay exactly as they are.

All renamed identifiers are locals, so nothing outside the class depends on them, and no public fields or method signatures change. A test, or a quick manual check, should confirm that completing a task still turns its icon green, plays the sound once, and sets progress to 0. Failing a task should still turn the icon red and set progress to 2. Resetting should restore the normal icon and set progress to 1. `UpdateDescription` should still set the right icon's label. `ShowIcons` should still show exactly the level's task icons.